The WooCommerce order push reads a transaction's lines with its own copy of the same TransactionDetails query that the transaction-history panel and invoice already use. The shared reader lives where the shopping-cart code can't reach it. The tests in the POS front-members suite also keep their own copies of the fake-database result helpers, with a stricter, hand-quoted column format. I want one place that reads a transaction's lines, usable by every project, and one set of test result helpers. Then the query and the test fixtures can't drift apart across copies.

Right now `SharedMethods.getTransactionLines` in PosFront is `internal`. It runs the TransactionDetails query by Rowguid, ordered by LineNumber, and loads a DataTable. The history panel uses it. The ShoppingCarts order builder can't see it, so it runs the same select itself on its open `sql` reader, walking `sqlReader` row by row to build each `LineItem`. The tests mirror this: `TransactionData` stubs the line query twice, once as `lines.json` (LineNumber, Sku, Description, Qty, Price) and once as `wooLines.json` (the same statement without LineNumber).

The root cause is where the reader lives. I'm moving it to `HelperMethods` in CustomControls as a public static method, which the other projects can probably already reference. I'll drop it from `SharedMethods` and fix that file's header comment so it no longer claims to read a transaction's lines. The history panel then calls `HelperMethods.getTransactionLines`. The Woo builder loops over the returned rows instead of issuing its own select. Its qty × price total in invariant "0.00" format stays as it is. One side effect: the Woo path now also fetches LineNumber, which it ignores. That's harmless, because it reads columns by name.

Once the Woo path shares the query, the `wooLines.json` stub is dead. The fake database will probably match on the statement text, and `lines.json` carries exactly that text, so one stub feeds both the invoice and the order push. Keeping both could also leave two stubs for overlapping queries, so I'm removing `wooLines.json`.

For the helpers, `AddOnTest` already has `Rows` and `Query`. Its `Rows` takes an unquoted column list like "A, B:int", splits it on commas, trims each name and quotes it. It also turns single quotes in row text into double quotes. The local private copies here expect pre-quoted columns. I'm not adding a third variant. Instead I'll make the AddOnTest helpers `internal` and import them with `using static`. `protected` only works from subclasses, and this class doesn't look like one of those, since it defines its own copies. Then I delete the local versions, which would otherwise shadow the imports. Every column argument in the file has to change to the unquoted form, including the clerk permission, clerk-by-code, customers, customer details, SKU and INFORMATION_SCHEMA stubs.

Edge cases in that switch: column names get split on commas, but no column name here contains one. Row strings are not split, so "Lee, Ann" stays intact. The quote replacement in row text would break any apostrophe in the data, but none of these rows has one ("Spider-Man #1", "Thank you", empty strings). The generated JSON should parse the same as the hand-quoted version, though the column names will be joined without the spaces after commas.

The existing invoice and Woo tests should now show that both paths read one `lines.json` fixture. The Woo order should carry SKU SPIDEY1, name "Spider-Man #1", quantity 2, price 4.99 and a line total of 9.98. The history-panel test should still list LineNumber 1 with the same values. Other tests in the suite still need checking for any local `Rows`/`Query` callers left with quoted columns, since any that remain would now produce doubled quotes.